Booths on the convention floor have no end-to-end test for selling. We need one that shows, at player level 2, a built comic stand selling to attendants at 5 a sale into its bank, and the bank stopping at 20 sales. A tap on the stand should collect the bank and the stand's reward. After the player has been away for a while, the stand should have kept selling. This is the game's main income loop, so a regression in the cap, in collection or in away-time sales should fail a test.

Today the floor tests can start a convention, drag a stand from the tray and build it through the buy, speed-up and confirm buttons. They can also let time pass with `Seconds`, which sets a one-second frame delta and runs a fixed number of frames. There is no way to raise the player's level, and `Seconds` cannot wait for something to happen rather than for a fixed count. Selling needs level 2, and attendants arrive at uneven times, so a fixed wait would either be slow or break easily.

I'll change `Seconds` to take an optional condition and return whether it held. It goes through `GameRun.Until` and uses a condition that is always false when none is given, so existing callers still run the full count. A small `ReachLevel` helper adds experience until `UserLevel` reaches the target. It then closes every `LevelUpPopupController` that appears with its close button, waiting up to 60 frames each for a popup to appear and to go away. Several level-ups could each bring a popup, so it loops rather than closing just one. Going through the popup's close handler keeps things close to real play. Setting the level directly would skip whatever the popups do.

In the test itself I wait, for up to 300 seconds, until the attendants hold more than 150 in their wallets. That is more than 20 sales' worth. Then I drive the purchases explicitly with `BuyMerchandise` until each wallet is below 5. This makes the cap check certain instead of depending on how attendants happen to walk around. After that the bank must be 100, `TotalSales` must be 20, and the reward system must be waiting for collection.

Collection comes next. A tap on the stand's grid cell must empty the bank and must leave nothing selected, so the tap collects and does not open the editor. The money arrives as pickups, so I wait up to 20 seconds for soft currency to rise by at least 100. The saved `TotalSales` must then be back to 0. For time away, I restart with the server clock 630 seconds ahead. The reloaded stand must show 10 sales and a bank of 50.

Some harness issues come up along the way. Clicking the buy button right after the drag is probably too early now, so `BuildStand` waits 30 frames first. `GlobalCooldown` keeps its cooldown end time in a static field, but the clock starts again on each run. A stale value from an earlier test or from before the restart could swallow clicks. So `GameRun` resets that field to `float.MinValue` when it starts, next to the screen manager reset already there. The save tests' `AddMissionTemplates` should also clear the active group's mission list before adding its three missions. Reaching levels or other tests probably leave missions in the shared group that would upset those tests.

I'll check that the stand's economy values (5 a sale, a cap of 20, the reward covering the rest of the 100 in soft currency) match the templates the test data loads. I'll also check that the restart keeps the stand under the `ComicStand` reference.